After a match, the combo and perfect gold it earned linger. They are saved and reloaded on the next run, and nothing clears them when the match ends, so later screens such as the map reward can count them again. Also, a prop the match started with and then bought again during that match is wiped at the end instead of carrying over. Each match's gold and props should end with it.

Right now DataManager loads comboGold and perfectGold from PlayerPrefs at startup. The ComboGold and PerfectGold setters write through SaveInt. The end-of-match code never resets them; it only clears the props flagged in propInMatch. So a match's combo and perfect gold outlive it, across scenes and even across runs, and whatever reads them afterwards (probably the map's reward) picks up stale amounts. These values belong to a single match. I'll stop loading and saving them, make the setters plain assignments, and zero both where the match ends, next to the prop cleanup. Resetting only at match start would still leave stale numbers on screens visited between matches, so the end is the right place. Old "ComboGold" and "PerfectGold" keys may remain in existing save files, but nothing will read them.

The prop rule is "props the match started with end with it; one bought during it is for the next". It breaks when the match started with a prop and the player buys that same prop again mid-match. GetProp refills propValue, but propInMatch[index] stays true, so the end-of-match loop empties the new purchase. Clearing the flag in GetProp fixes that. A test should pin a match that sets ComboGold, ends, and then opens Map: gold should gain the combo only once, and the Bonus label should show the level's reward alone ("120"). Ideally a second test covers a re-bought prop surviving EndMatch.